Looking up a server number can crash when the POS returns no employee record. With table-pay logging enabled (`_TablePayLog` at 1 or higher), the lookup fails before the code checks for a missing employee. Building the table list from open checks can also fail or mislabel tables: the table number is written to a `table` object even when one was not set up in that pass. Unknown servers should log cleanly, and each table should keep its correct number.

Both server-lookup paths log `response.Employee.EmpNum` and `response.Employee.PosName` whenever `_TablePayLog >= 1`. In the first path, the `response.Employee != null` guard comes only after that log line. A lookup for an unknown server therefore throws a null reference inside the logging itself. I don't want to move or wrap the logging, because the interpolated string only needs to tolerate a missing employee. Null-conditional access on `Employee` is enough: `EmpNum` then prints empty instead of throwing. The existing `EmpNum != 0` check and the fallback to `_employees` stay as they are.

In the check-to-table loop, `table.tableNumber` is set after the block that creates a new `POSTable`, so it runs on every pass. `table` is probably reused or looked up across iterations. If the outer branch is skipped, the assignment either hits a null or overwrites the number on a table that belongs to another check. Setting `tableNumber` next to `tableName` when the table is created ties the number to the table it was made for. `response.TableNumber` stays assigned per check as before. The sibling integration has the same two patterns and needs the same fixes. A test should run a server lookup that returns no employee with logging on, and build tables from several checks, asserting that each table keeps its own number.